When a combat status bar is initialized, it shows a stale local hitpoint value instead of the hitpoints the server reports. After joining or rejoining a match, bars can show wrong HP until the next animated update. The bar should show the server value straight away, without animating.

In UICombatStatusBar's init path, SetHitpoints is called with the server's hp and instant set to true. The instant branch, though, only calls SetHitpointText(Hitpoints) and returns. It never assigns the incoming value, so the displayed text is whatever Hitpoints already held. The existing comment even admits that the server value is only assigned afterwards. The non-instant path probably does the assignment as part of the animation, which is why only the instant case is wrong. The smallest fix is to store hitpoints into Hitpoints before writing the text in the instant branch. That makes instant mode mean "set and show without animation," and I'll update the init comment to say so. Another option is to have Init assign Hitpoints itself before the call, but that would leave any other instant caller with the same stale display.

A test should set a bar's hitpoints instantly to MaxHitpoints minus some amount, then assert that the displayed HP matches that value. Separately, UICombatUser subscribes to its player schema's OnChange on every Initialize whose Id is in PlayerSchemas and never unsubscribes. It needs to hold on to the schema, drop the old handler before re-adding it, and remove the handler in OnDestroy. A test can count the OnChange listeners across a re-Initialize and again after the card is destroyed.